The door controls behave oddly. If one side of the train is open and I switch the other side, that side is told to close instead of open, because the toggle looks at whether any door is open. The doors also count as "closed" as soon as one side is shut, even while the other side stands open. Each side should toggle by its own state, and "closed" should mean both sides are fully shut.

Right now `SwtichAllDoors(bool left)` passes `!isOpenDoors()` to `SwitchDoors` for the chosen side. That is the no-argument check, so it looks at both sides. Once the left side is open, switching the right side sends it a close command, and the right side never opens. Separately, `isClosedDoors()` ORs the per-side checks, so it reports closed while one side is still fully open. The existing test was written around both quirks: it asserts open and closed at the same time, and it expects the right side to stay shut. I'll make each side toggle on `isOpenDoors(...)` of its own array. I'll also change `isClosedDoors()` to an AND. `isOpenDoors()` stays as "either side fully open", and the test name will say that.

The test needs rewriting. After opening the left side, open should be true and closed false. Switching the right side should then open it. The all-doors toggles still shut everything, then open both. The part with partial states keeps the check that a 0.9 right door makes the doors neither open nor closed. After that it needs both doors at 0.1 before `isClosedDoors()` holds, because one side at 0.1 should no longer be enough. I should still look at other callers of `isClosedDoors()`, since they may rely on the old either-side meaning.